The text, date and combo controls across the application each set their own history behaviour, and those settings are inconsistent. Several settings appear to mean "no history" (NoHistory, Nothing, NotSave), while others record entries under shared keys. In the salary decree form, all twenty benefit-amount rows share one history key, "MablagHokmHogugi", so values typed in one row probably turn up as suggestions in every other row. The wanted outcome is that these controls keep no history and offer no suggestions, one uniform way, everywhere. Everything else about the fields should work as before.

In the salary decree form, the twenty benefit-amount boxes, txtMablagTalmenexHogugRadif1 through txtMablagTalmenexHogugRadif20, all set HistoryType to HistoyType.HistoryString with HistoryString "MablagHokmHogugi". That suggests every row reads and writes the same history list. An amount typed in row 3 probably becomes a suggestion in row 17, which is noise for numeric salary figures that differ per row and per employee. The other forms use a spread of enum members: Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last and Nothing. Several of these read as if they mean "don't keep history", but each may behave differently inside the control. That is hard to reason about.

The need is one clear state, "no history", applied uniformly. The code offers two ways in. I could pick among the existing members, for example NoHistory or NotSave. Or I could blank out HistoryString so the key lookup has nothing to work with. Both depend on how the control interprets each member, which still needs a look, and neither ends the ambiguity. Setting HistoryType to HistoyType.None on every control states the intent directly and leaves one value to check in the control code. It also makes it straightforward to later narrow the enum if that is where this is heading.

I am leaving HistoryString in place on these boxes. Changing only HistoryType keeps the designer diff minimal and the old key visible if history is ever wanted back. I need to confirm the control ignores HistoryString when the type is None rather than falling back to key-based storage. The neighbouring properties stay as they are: CurrentNamingControlDataBase on DataBaseSalMali, InsertVirgol true, and the labels and locations. Digit grouping and layout should not move.

This file is only part of the work. The same HistoryType assignment appears in many designer files and in a few hand-written constructors, such as the name fields on the goods and account coding forms. Those constructors need the same update. The comment above the goods name field says history is recorded at master level under "NameKala", and it will need rewording once the type is None. After the sweep I should search the whole solution for remaining uses of the old HistoyType members, including runtime code that switches on HistoryType or sets it conditionally. A missed assignment would leave one control behaving differently from the rest. I also need to confirm that None exists in CL.General.HistoyType. Designer files regenerate on save, so I want to open a couple of the forms in the designer to make sure the value round-trips and is not reset.

Existing stored history for keys like "MablagHokmHogugi" or "DateForm" is probably left in storage. It should simply stop being read. Whether it should be cleaned up is a separate question. Date controls previously on Date, DateBox or Form types may have pre-filled a last-used date. With no history, they will likely show their default instead, which users of those report and voucher forms may notice.

A test should open the salary decree form and enter different amounts in several rows. It should then confirm that nothing is offered as a suggestion when returning to any row, and that nothing new is stored under "MablagHokmHogugi". The same check belongs on one date control and one text control from the other forms. The test should also pin down that amounts still show thousands separators and that saving a decree stores the same values as before.